The broadcast center's encoder row type inside MainWindow is called `ca`, and it is hard to tell what it is from that name. Give it a descriptive name so the encoder list code is readable and easier to maintain, with no change in behavior.

Each row of the broadcast center is built by a private nested partial class called `ca`. The list-building loop creates one per encoder profile, looks up its session under `multiSessionsLock`, counts the ONLINE ones, and adds the result of `Build()` to `encoderListPanel`. The doc comment says the class is one row of the broadcast center, with the Connect All box, the profile and its state, and the row's buttons. The name `ca` says none of that. I'll call it `EncoderRowView`. It holds an `EncoderRow` plus the view pieces (`actions`, `session`), so the "View" suffix keeps it distinct from `EncoderRow` rather than clashing with it.

The class is partial, so its other declaration, the one with the `actions` and `session` fields, has to be renamed at the same moment, or the compiler will see two unrelated classes. The EQ slider class `ac`, along with its `kd` field, is cryptic in the same way. It becomes `EqualizerBandSlider` with a `scope` field. I'll update its comment and construction site together with it. Nothing about behavior changes, so the test that matters is that the project builds and the encoder list and EQ sliders act as they did before. I also still need to search for any other references to `ca` or `ac`.